When the score multiplier is 2, the score can jump past the exact difficulty thresholds. Cannonball speed and firing rate then never increase, so the game stops getting harder. Difficulty should step up at each threshold whatever the multiplier is.

GameManager chooses shootTime and cannonBallSpeed with a switch that matches exact score values: 15, 25, 35, 45 and 55. When the multiplier is 1, every integer score is reached, so each case fires. When the multiplier is 2, the score moves in steps of two, probably from an even start, so it goes past 15, 25 and so on and never equals them. The speed stays at the starting 1.5f. The fix is to make each case a range: 15 up to 25, 25 up to 35, 35 up to 45, 45 up to 55, and 55 or above. A score that lands anywhere in a band then gets the right settings, and the values are simply assigned again on later scores, which does no harm.

The existing test counts up one point at a time, so it only checks the multiplier-1 path. I am turning it into a Theory over multipliers 1 and 2. It sets GameManager.multiplier and steps the local score by the multiplier. It then checks the same table, including 14 staying at the base settings and 60 keeping 5f. The table points from 15 to 55 are all odd, so a multiplier of 2 steps past them rather than landing exactly on them.